The LZMA decoder's state-machine methods have names that don't match what they do. The transition after a literal is called UpdateState. The transition after a one-byte rep0 copy is SetMatchState. A repeated-distance match calls SetShortRepState, and a new-distance match calls SetRepState. The helper that picks the distance-slot coder from a length is NextLiteralState. Reading the decoder means constantly translating these names. I want each name to describe its real role, with no change in decoding behaviour.

Right now the decoder calls the state transitions through names that are shuffled relative to their doc comments. After a literal it calls UpdateState. When the isRep0Long bit is zero it calls SetMatchState, and the comment on that method says it is the transition after a one-byte copy from rep0 (to 9 or 11). After a rep match it calls SetShortRepState (to 8 or 11). After a new-distance match it calls SetRepState (to 7 or 10). It then indexes posSlotDecoders with NextLiteralState(len), which actually computes len minus 2, capped at 3. The behaviour is correct, but the names point a reader at the wrong LZMA events. That is how a future edit ends up calling the wrong transition. I'll rename each one after the event it follows: UpdateLiteral, UpdateShortRep, UpdateRep, UpdateMatch, and GetLenToPosState for the length-to-slot-coder mapping. That also lines them up with the doc comments. I'm not rewriting or merging the methods, because the state values and conditions are fine as they are.

This is purely a rename. The bodies in StateMachine stay the same, and every call site in the decoder switches to the new name in the same spot, including the very first literal decoded before the main loop. StateMachine is internal, so I only need to check that nothing else in the project still uses the old names. Probably only the decoder, but I'll search. Tests don't need new logic. Round-trip decoding of existing LZMA fixtures should produce byte-identical output, since the state sequences are unchanged.